The generated partial class OpportunityDossierFromScratchControllerGenerated and its sibling generated controllers carry a lot of using directives that nothing in them references, and they name their base classes with fully qualified paths. This is noise and makes generated code inconsistent across the partial files. I want these files trimmed to the namespaces they actually use, with the base classes named the same short way everywhere. This must not change behavior.

In this file, OpportunityDossierFromScratchControllerGenerated currently imports sorting, query filtering, paging and sorting namespaces, plus ViewElements.Elements.Models. I believe none of these is referenced in the body. The class also derives from AlneDex.Shared.Util.BusinessLineControllerBase spelled out in full. Another partial of the same class names the base simply as BusinessLineControllerBase<OpportunityDossierFromScratchModel>, and that partial is being made partial in this same pass. All partial declarations must agree on the base class, so the short name here has to resolve to the same type. I need to check that the short name resolves unambiguously through the remaining usings, or through an alias or global import elsewhere in the project. If some other BusinessLineControllerBase is also in scope, the short form would break the build, or quietly pick the wrong type. I am not adding a using for AlneDex.Shared.Util in this file, so I need to confirm how it resolves.

The other partial also stops redeclaring AreaName, ControllerName and three view-element fields. I should confirm each is still declared exactly once across the partials, or the compiler will report duplicates or missing members. The same kind of pruning applies to the support-view controller, whose base class also loses its full qualification. There is no runtime logic to test. The check is a clean build with no new warnings, and the existing controller tests should still pass unchanged.